The shared build test world does not yet set up enough of the game for placement and demolition tests to run cleanly. Placing, building or demolishing objects probably reaches for things it lacks: the material data, the statistics system, and the money pop-up text that the stripped-down UI panel cannot supply. Tests also cannot make a prefab that carries an overlay sprite. I want the world to support these paths without logging errors, and to let a test ask for an overlay-bearing prefab. Any global UI setting the world changes must be put back when it is disposed.

The build world's constructor creates a "GameController" root and adds the data placeholders for UI, colors and people, the audio controller, and a UI panel whose hourly balance fields are filled in by reflection and which is then disabled. After that come time, notifications, the airport, and the building, template, tiled-object and grid controllers, and last GameController, whose Awake stops at the missing UI. Material data and the statistics repository are not set up. Placing and demolishing real objects probably touches both: material lookups for visuals, and statistic reports for what was built or removed. So I add DataPlaceholderMaterials next to the other placeholders, and I add StatisticsRepository with InitializeStatisticsSystem before GameController, so its singleton exists before anything reports to it.

Money pop-ups are a different matter. The panel here has no text pool, so any cost pop-up would fail. I could give the panel a real pool, but that means building UI the tests do not care about. It is simpler to set UIController.showUI to false in the constructor, with a comment saying why. This flag is a static, so it outlives the world. Dispose has to set it back to true, next to the log unhook and EngineLoop.Reset, or later tests in the same process would silently run with the UI turned off. I restore it to true, not to a saved value, because true is probably its normal default. It is worth checking that no other fixture expects a different starting value.

Prefab builds a GameObject with a Boundary and Border, adds the component of type T, and sets grid size, cost, empty colorable sprites and empty non-legal tiles. Some objects have hasOverlaySprite set, and their code probably expects an overlay child with a handler. I add an optional overlay parameter that defaults to false, so every existing caller is unaffected. When it is true, Prefab creates an "Overlay" child holding an "OverlaySprite" child with a SpriteRenderer, attaches OverlayHandler to the Overlay object, and sets hasOverlaySprite. The sprite child is created before the handler is added, in case the handler looks for it when it starts up.

A test should place several objects, look them up by reference ID and by bytes, demolish the first and last, and then check that the middle one remains, that the counts are right, and that no errors were logged. A case using an overlay prefab would pin down the new option.